The duty roster window (frmDienstplanV2) is laid out wrongly when it runs on Mono. The grid's width ignores the visible day columns, so the plan is squeezed. The drawn day headers also do not match the column widths. The window should size itself and its day headers the same on Mono as on Windows, so the roster can be used and exercised there.

After the columns are rebuilt, the grid width is set from dgDienstplan.Columns.GetColumnsWidth(DataGridViewElementStates.Visible), plus 3, the row header width and a vertical scroll bar. On Mono that call counts no column as visible, so the width falls back to roughly the fixed extras. GetDayHeaderSize has a similar problem: it starts from column.HeaderCell.Size and then overrides only the height with DGLabelsHeight times the zoom. On Mono the header cell's size does not follow the column's width, so the day labels are measured against a stale width. I could look for some Mono workaround that makes the grid report visibility correctly. It is simpler and platform-neutral to compute what I need directly. I will sum Width over the columns whose Visible flag is set, and build the header size from column.Width with the zoomed label height.

Both results should be the same on Windows. I'll add short comments so nobody "simplifies" these back. I also move the StartDate, EndDate and DayNoon properties out of this partial file, probably into another part of the partial class where the period code now lives; I need to check that they are declared exactly once. A test should open the form for a known week and check that StartDate and EndDate span Monday to Sunday. It should also check that cell contents load correctly, ideally with the grid wider than its fixed extras.